The quiz shows a question alongside a correct answer and false answers that come from other questions, so the choices don't match the question. It also fails unless at least five questions are loaded. Every displayed part should come from the same question.

Each getter reads from a different slot of the questions list. GetCorrectAnswer uses questions[1], GetFalseAnswer1 uses questions[2], GetFalseAnswer2 uses questions[3], and GetFalseAnswer3 uses questions[4]. GetQuestion probably reads the first entry. So the screen pairs one question's text with answers from four other questions. The doc comment even says entries 0 to 4 are read and five questions are required. That looks like an indexing slip, not a design choice: the fields are named per part of a question, so they belong together.

The fix is to point every answer getter at questions[0] and reword the comment to say one question is enough. I'm keeping the fixed index rather than adding a current-question index, because that is a larger change and callers may rely on the current signatures. An empty list still fails on the indexer. A test should load a single question and check that all five getters return that question's own fields.